When a tap or key press happens during a quest's battle, the command does not come back promptly, because enemies keep acting and the game never goes quiet. Each such command should run the game about two seconds in battle, and otherwise until it waits.

Right now the tap and key commands call EngineLoop.RunUntilIdle() with no arguments and wait for the game to go quiet. A battle never goes quiet because its enemies keep acting. So after each input in a battle the command probably runs on until some internal limit, or never returns. I am adding GameStart.Settle, and both commands will call it instead. It runs frames in chunks of 61 through RunUntilIdle(60, Chunk). It stops early when a chunk comes back short, which probably means sixty quiet frames were found. It also stops after the first chunk whenever InBattle is true, and it gives up after 99 chunks, 6039 frames in total.

I am keeping the quiet check so ordinary screens still end as soon as they rest. The battle test uses ActorManager.IsInitialized plus a live ActorManager, so a stale flag after leaving a battle does not count. The drag, touch and swipe branches still need a look to see whether they should settle the same way. Tests should check three things: a tap in battle returns after one chunk, a tap on a menu returns once the menu is idle, and endless non-battle activity stops at the cap.